The interactive console for driving the app on the Android host cannot yet work through the main screen's hearing jobs against attached instruments. A tap always lands at a view's left edge, so a volume slider cannot be set to a chosen point. When several views share the same text, such as program names in more than one place, there is no way to say which one is meant. The screen dump does not show which page a pager is on or how many dots a battery gauge has filled. There is also no way to read the instruments' current program, microphone level and battery. All of this is needed to check by hand that the app and the instruments stay in step.

Today "tap" and "check" pass everything after the command word to Find as one name and hand the view to Tap. Find searches the newest dialog that holds a match, then the top activity, trying id name first, then text, then type. Tap sends a down event and an up event at (0, 0), starting at the view and walking up its parents until one accepts the touch. That point is fine for a button. On a slider it is the left edge, so the only value the console can set is the minimum. The tree dump prints type, id name, text, checked state, disabled and hidden. The "device" command needs a side plus "program N" or "battery N" and only changes the instrument. Nothing reads the instruments back.

For the position I want a trailing token such as "80%" after the target. I only treat the last word as a position when the target ends in '%' and has a space before that word. A bare label ending in '%' therefore stays a name. I parse the number with the invariant culture and divide by 100. Tap then takes that fraction. Without a percentage it is 0, which keeps the current left-edge behaviour for every existing use. The y coordinate is the middle of the view's height.

Moving the touch off the origin changes the bubbling loop. Each parent reads coordinates in its own frame, so as the loop climbs I add the child's Left to x before dispatching to the parent. With x at 0 this never mattered, which is why the old loop could ignore it. The new test helper touches the slider directly at across times its width. The console's Tap has to give the same result when the slider itself takes the down event, and it does, because the first dispatch goes to the view itself with no offset.

For repeated text, Find gains an "in" form: "NAME in OUTER". I split at the last occurrence of " in ". The outer part is resolved with Find, so all the usual id, text and type lookup applies to it too. The inner name is then searched only under that view rather than under the dialogs and activity. The help line has to describe both the optional "in ID" and "X%" and the fact that "device" can now be given alone.

A bare "device" lists each side with its program, its microphone attenuation, and its battery level. An attenuation of 0 is shown as "muted", because that is what the mute button drives the instruments to. The check for a started pair now happens before any word is read, so a missing --instruments still gives its own message and not an index error. In the tree dump, a support ViewPager with an adapter gets "page N of M", counted from 1. A gauge of dots is shown as "F of D filled" when the view has int FilledCount and ItemCount properties. I read those properties by reflection rather than naming the app's circle view type, probably so this host does not depend on that widget's class.

A test should pin down the behaviour the new job tests rely on. Tapping the bottom volume slider at 80% should bring both instruments to attenuation 204. The mute button should bring them to 0. Choosing "Restaurant" in the carousel should put both on program 2. Setting program 3 on the left instrument should turn the cards pager to its third page. A left battery at level 2 should leave one dot filled where there were four. Through the console the same checks read back as "device" lines and as "page 3 of …" or "1 of … filled" in the screen dump.